In the status rollup, a local list of distinct field statuses is named `Status`. That name reads like a type or a property and breaks local-variable naming conventions. It should be renamed so the code reads clearly. The rollup behaviour must not change.

The getter collects the distinct `FieldStatus` values from `GeneralData` into a list called `Status`. It returns Changed if that list contains Changed or holds more than one value. It returns Deleted or New if the list holds exactly that single value. Otherwise it falls through; the comment says an empty list gives Unchanged. The logic is fine. The problem is the name. `Status` is PascalCase and singular, but it holds a list, and next to `ImportStatus` and a status-like property it is easy to misread. I'll rename it to `statusValues`, which is camelCase and makes clear it is a collection of values.

This is a pure rename. Every condition and return value stays identical, so {New, Unchanged} still rolls up to Changed. A sibling class has the same block with the same name, and I'll rename it the same way for consistency. I'll rely on the existing tests. If none exist, tests should fix the outcomes for an empty list, a single Deleted, a single New, and a mixed list.